The signer does not recognise real XAdES BELDEBEX envelopes. Its v1.0, v1.1 and v2.0 namespace URIs use a placeholder domain instead of the official one, so genuine documents are not treated as any known version. The version rules never apply: the v1.1 signing-time setting, the strict signing-time versus timestamp check, and the exemption of v1.0 from data envelope Id and URI checks. The certificate extension output is also wrong: each ExtnValue is written as a .NET type name instead of its bytes. Namespaces should match the official format, and extension values should be readable base64.

Today the EnvelopeNamespaces class defines EnvelopeNS10, EnvelopeNS11 and EnvelopeNS20 on a placeholder domain. Several places in this file also compare this.envelopeNS against hard-coded copies of those same placeholder strings. They are the signing-time check before the timestamp comparison, the SPSigningTime / includeSigningTime choice for v1.1, and three v1.0 exemptions around dataEnvelopeId and dataEnvelopeURI. A real envelope carries the official namespace, so none of these comparisons ever matches. v1.1 documents never get signingTime forced by ConfigReader.SPSigningTime. The strict "signing time earlier than timestamp" rule never runs for v1.0 or v1.1. v1.0 envelopes are still put through the NCName, URI and idsHT checks on the data envelope Id and URI that should be skipped for them.

The fix is to use the official domain everywhere the namespace appears. The code already has constants, so the cleaner route would be to point every comparison at EnvelopeNS10 and EnvelopeNS11 rather than repeating literals. I keep the literals for now and update each one in place, so the change stays a pure value correction. The cost is that every copy has to be found and changed together. A single stale copy would bring back the same silent mismatch for just one rule, and that is hard to notice. Other files may hold the same strings, so I still need to search the project for the placeholder domain.

The second problem is in the certificate extension serialisation. The code builds the Extension XML by string concatenation. ext.ExtnValue is a byte array, so concatenation calls its ToString and every ExtnValue comes out as the array's type name rather than the data. The same mistake sits in the interpolated-string version in another file, and that needs the identical fix.

I encode the value with Convert.ToBase64String. Hex would also work, but base64 is the usual text form for binary content inside XML and is more compact. ExtnID and Critical stay as they are, because they are already meaningful as text.

One edge case is a null ExtnValue. Convert.ToBase64String throws on null, where concatenation would have written an empty string. I need to check whether the extension source can ever leave the value null. An empty array simply yields an empty element. Because the two serialisers must produce the same output, they should use the same encoding, and both now do.

Tests should cover each version: an envelope in the official v1.0, v1.1 and v2.0 namespace must be recognised. A v1.1 document with SPSigningTime on must end up with signingTime set. For v1.0 or v1.1, a signing time equal to the timestamp time must be rejected. A v1.0 envelope with an invalid dataEnvelopeId must not fail the Id checks, while a v1.1 one must. For extensions, a test should sign or inspect a certificate with a known extension. It should assert that ExtnValue decodes from base64 back to the exact raw bytes, for both serialisers.